The villains (StarFish, SwordFish, Octopus) each carry their own copy of the "hero touched me, so the hero is hit" check, plus a defensive Awake that looks up or adds a SkeletonAnimation. The copies should be consolidated so the rule lives in one place. A closed starfish must stay harmless, and a sword fish must still end the game on contact.

Right now StarFish.OnTriggerEnter2D returns early unless isOpen. It then checks for the HERO or HERO_FLY tag and, when PlayManager.instanceEnabled and a hero exist, calls HitByVillian. SwordFish and Octopus repeat that same block, with Octopus gated on isRisen. I'll move the tag-and-manager check into a single static method on Hero that takes the collider. Each villain keeps only its own gate: isOpen, isRisen, or none for SwordFish. A static on Hero is better than a shared base class because these are plain MonoBehaviours, and the hit logic belongs with the hero anyway.

The Awake in each villain fetches a SkeletonAnimation with GetComponent and adds one when it's missing. That papers over prefabs that should already have ani wired up, and silently adding a component hides mistakes, so I'll drop it from all three. Whether any code reads ani early enough to depend on that Awake still needs a look. A play test should spawn a closed StarFish on the hero and confirm the state stays PLAY. Then it should spawn a SwordFish there and confirm GAME_OVER with no logged errors.